Two bugs in the Warsong battle UI. Confirming a role's target props fails or stores the wrong ids: the prop id is read from the widget's own object name, but the id is carried by the name of the texture the slot shows. Also, opening the info panel for a boss (ids 10 to 19) shows the wrong or missing skill title and description, because bosses reuse the skills of ids 0 to 9. Target props should record the ids of the props actually placed, and boss info should show the shared skill text.

The role-setup check walks each PropsBg_n slot under a role and, when the slot is filled, parses an int from the part after the first underscore of the UITexture's name. That name is the GameObject's name, which stays fixed whatever prop is dropped into the slot. The prop identity lives in the assigned mainTexture, whose name has the form "something_id". So I read mainTexture.name in place of the component's name. I update the comment to say the id comes from the texture name. The early return when a slot is empty stays as it is, so slots before the empty one are still written when the check returns false. One edge to keep in mind: a filled slot has to hold a texture whose name has an underscore followed by digits, or int.Parse throws. The scene-building code probably names textures that way, but I need to confirm that.

ShowNpcInfo indexes npcSkillInfos and npcSkillDes by npc.id. Bosses take ids 10 to 19 and repeat the skills of 0 to 9, so those arrays likely have only ten entries and a boss id runs past the end. Taking npc.id%10 maps each boss onto its base skill. I considered padding the string arrays to twenty entries, but that duplicates data that must then be kept in sync. The skill texture and skeleton asset lookups still use the full npc.id, which seems right if those arrays do have per-boss entries. I should check that they do.

A test should drop a prop into a slot and assert that roleTargetProps holds the id from the texture name. It should also open the info panel for a boss id such as 13 and check that the title and description match those of id 3.